The onboarding wizard's network-connection step names its flags in a way that does not match what they control, so call sites such as local-mode device initialization are hard to read and easy to get wrong. The flags should say what they mean, and onboarding behaviour must not change.

The local-mode initialize step calls `Connectivity.ConnectWithNetwork` with named arguments: `waitForSyncCompleted: true`, `withDeviceName: true`, `withWifiSettings: false`, and `withEstablishTrust` set when the selected device is an identification device or a combi. Those names describe steps rather than the conditions the wizard decides on. The connectivity signature is being renamed alongside other wizard clean-ups, such as the actor-confirmation rename. Because this caller uses named arguments, it stops compiling until it uses the new parameter names.

I keep named arguments instead of switching to positional ones, because four booleans in a row are unreadable without names. The values stay true, true, false and the combi-or-identification expression, in the same order. Before building on that, I need to check that each value still lands on the parameter with the intended meaning. Any other callers of `ConnectWithNetwork` probably need the same update. A test should pin down that the navigation result for a combi or identification device, and for a plain device, is the same as before.